Functions built from SQL queries lose information today. A parameter compared with `>`, `<`, `<=`, `>=`, `<>` or `!=` is not detected as an input parameter, because only `=`, `IN (` and `LIKE` are recognised. Columns of type SByte, Byte, TimeSpan, Byte[] or DateTimeOffset cannot be typed and raise an "Unknown type" error. Substituting values also corrupts queries whose parameter names share a prefix: `@id` clobbers the start of `@id2`. These queries are common, so all three cases should just work, and tests should cover them.

In the helper, `GetDbTypeFromString` maps lowercased .NET type names to `DbType` values. Anything it does not list, including sbyte, byte, timespan, byte[] and datetimeoffset, falls through to an `ArgumentException("Unknown type: ...")`. Schemas routinely contain those column types, so a query that selects or filters on one fails outright. I'll map them to `DbType.SByte`, `DbType.Byte`, `DbType.Time`, `DbType.Binary` and `DbType.DateTimeOffset`. TimeSpan has no DbType of its own, and Time is the natural counterpart. Because the lookup lowercases the name, "Byte[]" from the schema arrives as "byte[]".

`ExtractInputParameters` finds each `@name` and then runs a per-parameter regex that accepts only `=`, `IN\s*\(` or `LIKE` between the column and the parameter. A range filter like `Price > @min` is silently dropped, so the generated tool has no input for it. I'll widen the operator alternation to `<>`, `!=`, `<=`, `>=`, `<` and `>`. Order does not matter here: even if the bare `<` and `>` came first, `<=` tried as `<` would fail on the stray `=` and backtrack to `<=`. The `\s*` around the operator already allows `Price<=@max` with no spaces, and the leading `(?:^|\s|,|\()` anchor still finds the column name.

`ReplaceFunctionParameters` currently calls `sql.Replace("@" + param.Name, paramValue)`. That turns `@id2` into `12` when `id` is replaced first. One option is to sort parameters by name length, longest first. That depends on ordering and still misbehaves if a value itself contains `@something`. Instead I'll use a regex with an escaped name followed by `\b`, so only whole names match. I'll pass the value through a match evaluator rather than a replacement string, so a literal `$` inside a value is never read as a group reference.

Other places need attention too. The generated `[Description("...")]` attribute breaks on a description containing a double quote. I'll emit it as a verbatim string with doubled quotes. The function test window should also extract parameters for a function that has not been accepted yet, and that gets its own UI test elsewhere.

In this test file, the existing `StatementKinds_AndNullArguments` test asserts that `GetDbTypeFromString("Byte[]")` throws. That is no longer true, so the test has to be replaced. The new tests should pin down that every comparison operator yields a typed parameter (min and max as Decimal, id as Int64, name as String) in query order. They should check that SByte, Byte, TimeSpan, Byte[] and DateTimeOffset columns come back as SByte, Byte, Time, Binary and DateTimeOffset, on both the input and the return side. And they should check that `a = @id AND b = @id2` becomes `a = 1 AND b = 2` under SQLite.